The Profiles screen of the mirroring module does nothing useful. The view model has fields for its repositories, services and dialog helpers, a search text, command properties and event handlers, but no constructor takes those dependencies from the container. So nothing is set up: the list is not filtered by the search box, the commands are never created, and profile status changes, column colour changes and account updates or removals never reach the screen. I want the view model built by the container, fully set up, so the profiles list works as users expect.

ProfilesViewModel declares what it needs: the mirroring profiles repository, the accounts and profiles repositories, MirroringService, CustomDialogCoordinator, the region and dialog services, a search text field and the handler methods. There is no constructor that receives these and assigns them. The commands stay null, Profiles and SelectedProfiles are never created, and no event is subscribed. The fix is one constructor that takes every dependency by injection. It also takes the IEventAggregator and ProfileColumnsSettings, which ColumnsSettings exposes.

For the search box, I use CollectionViewSource.GetDefaultView over the Profiles collection and set its Filter to FilterProfiles. The view that WPF binds to is then the same one that filters. That means Profiles must be created before the view is taken, and it must never be replaced afterwards, or the filter would stay on the old collection. The other option is to rebuild a filtered collection each time the search text changes. That is more code and would lose the selection, so I keep the default view. Whatever sets the search text probably needs to call Refresh on that view; I still need to check the setter. This needs the System.Windows.Data namespace.

SelectedProfiles is created in the constructor, and I attach SelectedProfiles_CollectionChanged to it. RemoveSelectedProfiles, StartSelectedProfiles and StopSelectedProfiles use ObservesProperty on SelectedProfiles. That only fires when the property itself is replaced, not when items are added to or removed from the collection. So the CollectionChanged handler probably has to raise CanExecuteChanged for those commands, and I should confirm it does. Then there are the per-profile commands: RemoveProfile, ModifyProfile, StartProfile and StopProfile take an IProfile parameter. Remove awaits RemoveProfiles inside an async lambda. SelectAll, ClearSelection, the column colour settings, the MetaTrader EA install and duplicate-selected are plain DelegateCommands.

Threading matters for the subscriptions. ProfileStatusChangedEvent and ColumnColorSettingsChangedEvent only set properties, and WPF marshals property change notifications by itself, so they can run on the publisher's thread. AccountsUpdatedEvent and AccountsRemovedEvent lead to changes in collections bound to the UI. A collection change from a background thread would throw, so those two subscribe with ThreadOption.UIThread. I leave a short comment saying why the two groups differ, so nobody later "fixes" one group to match the other. The event types live in melveVik.SharedModule.Events, so I need that namespace.

Prism's default subscriptions hold weak references. If the view model were collected while the shell still publishes, the handlers would simply stop firing, which is fine. But these handlers are method groups on the instance, so the subscriptions last exactly as long as the view model. I should also check that the module registers ProfileColumnsSettings and MirroringService in the container. If either is missing, resolving the view model fails at navigation rather than at compile time.

A test should build the view model with fake repositories, a real EventAggregator and the settings. It should check three things. First, every command property is non-null after construction. Second, a non-matching search text hides profiles from the default view of Profiles. Third, adding a stopped profile to SelectedProfiles makes StartSelectedProfilesCommand executable. It should also publish ProfileStatusChangedEvent and check that the matching profile's status changes. The UI-thread subscriptions need a dispatcher, so those are better checked through the handlers directly.